When saving a product through api/ShangPinApi/Edit is refused because the style code already exists ("对不起,款号:A1001 已存在,请重新输入"), the barcodes sent with that refused request can still replace the existing product's barcodes. A refused save should leave the stored product and its barcodes exactly as they were.

Today the model decides whether to rewrite barcodes with one check: a "SELECT TOP 1 1 FROM ShangPin WHERE SPDM = @0" on the posted SPDM. If a row exists, it deletes that product's barcodes and inserts the sent "tms" set. A duplicate-code refusal doesn't stop this. The SPDM it was refused for belongs to an existing product, so the check passes and that product's barcodes are overwritten by the rejected request. I'll also require rowsAffected > 0, so barcodes are only replaced when the goods save itself went through. Checking for the row alone cannot tell "this request just saved it" apart from "someone else's product already has this code". I'll update the comment to say so. I still need to confirm that rowsAffected is zero on the refused path and not just unused there.

The existing test only checked the refusal message, and sent no barcodes, so it could not catch this. I'll send the refused edit with a "tms" array holding a new barcode, 6900000000099. Then, besides the message, I'll assert that A1001's barcodes, read sorted with group_concat, are still exactly 6900000000011,6900000000028. The later successful edit of A1001 stays in place to show normal saves still go through.